The mail-composition code in the transfer tools reads as if it depends on IPTC metadata, but it does not. Every label written into the image information text is padded with AppendTabbed using a constant named IptcKeyword. When the Bcc field is shown, the splitter distance is set from IptcHeadline and the subject label's top from IptcByline. These are plain widths and pixel positions that happen to borrow IPTC field names. Anyone maintaining the layout is misled, and it would break if those constants ever changed. The layout should state its own values directly, and the output should stay the same.

In this file, the block that builds the mail body calls AppendTabbed(msg, label, IptcKeyword) for every heading and every property line. That covers "Abgebildete Person", "Ortsangaben", "Kategorie" and "Schlagwort", the generic property loop, and the EXIF, IPTC and File sections. It also covers the final loop over the whole list. The second argument is evidently the column width the label is padded to, so the ": " separators line up. Further down, when a Bcc address is present, the code makes btnBcc and txtBcc visible and sets splitContainer1.SplitterDistance = IptcHeadline and lblBetreff.Top = IptcByline. The neighbouring controls txtBetreff, btnAusfuellenMail and _btnSenden are already placed with a literal 76.

The trouble is the names. IptcKeyword, IptcHeadline and IptcByline look like IPTC field identifiers. Using them as a text column width, a splitter distance and a label position ties layout to metadata constants for no reason. It is unclear why they ended up here. Whatever their origin, a reader reasonably wonders whether the padding depends on the IPTC keyword field. If someone ever adjusts those constants for their real purpose, the mail layout would shift silently. The right way to express these values is as the layout numbers they really are.

I use the plain numbers: 25 for the tab width, 105 for the splitter distance and 80 for the subject label's top. I assume these match the values the constants currently hold, because the goal is to change nothing visible. That assumption still needs a quick check against the constant definitions before I commit to it. I could introduce new, properly named layout constants instead, for example a single label-width constant for all the AppendTabbed calls. But the surrounding code already uses bare literals for control positions, such as the 76 tops. So literals keep the style consistent, and the values stay next to the control they affect. A single shared width would be a reasonable later step. For now I only want to remove the misleading dependency.

Edge cases are few. Property names longer than the padding width depend on how AppendTabbed handles them, and that does not change because the width value is the same. The splitter and label positions only apply in the Bcc branch, so the non-Bcc layout is untouched. I need to make sure I replace every use in this file, including the generic loop that intentionally repeats values when all sections are enabled. Otherwise some lines would be padded by a different route than others.

The same pattern appears elsewhere in the transfer tools. The settings loader uses IPTC-named constants as defaults for the DPI and percentage values. The social-media panel uses one for a character budget and another for the table layout height. Those get the same treatment: 50, 80, 50 and 30 as config defaults, 115 for the remaining-length calculation, and 100 for the panel height. That way no layout or default value in these tools still leans on IPTC names. The constants themselves stay in place for any real metadata use, which I should confirm before touching anything.

A test should pin the generated body text. Given a list of image properties with Person, Ort, Kategorie and Schlagwort entries plus EXIF, IPTC and File sections, it should check that each label is padded to 25 characters before ": ". For the Bcc case, a UI-level check should confirm SplitterDistance is 105 and lblBetreff.Top is 80 after a Bcc address is set. Comparing against output captured before the edit would show the change is behaviour-neutral.